Choosing the BOLT.ini section for a server's host and port happens in two places. The controller's Connect builds the name inline from the line flag (INTERNET or RSC) plus an "_S" suffix for simulation. The broadcast client in the main view model asks the Bolt settings helper instead, and reads only the MASTER and CONNECTMODE keys. The two can drift apart. Every server kind should resolve its section one way, with the institution using INSTITUTION and INSTMODE and the others using MASTER and CONNECTMODE.

Right now Connect(ServerKind) reads the LAUNCHER-LEASED/INTERNET line flag, which is INSTITUTION for INST and MASTER otherwise. If the flag is "1" it picks INTERNET, else RSC. It then appends "_S" when SETTINGS-LEASED/INTERNET's mode key (INSTMODE or CONNECTMODE) equals Simulation. The broadcast connect in the main view model already passes the same two values to BoltSettingsVM.FindConnectionModeFlag. So the naming rule exists twice, and only the view model path goes through the settings helper. That helper probably holds the authoritative mapping, and it may cover more modes than the plain "_S" suffix does.

I plan to add one public static Section(ServerKind) on the controller that calls FindConnectionModeFlag with the mode setting and the line flag compared to "1". Connect will use it, and the broadcast client will call Section(ServerKind.Exchange). I am not just copying the inline logic into the view model because two copies would drift. Wrapping the helper lets both callers share the per-kind key choice, which is the part easiest to get wrong. BOW still takes its host and port from BowSettingsVM and only computes the section without using it, so its behaviour stays the same. I still need to check that FindConnectionModeFlag returns the same names as the old concatenation, especially for the simulation case, so that existing BOLT.ini files keep resolving.

A test should set the launcher flag and mode in each combination for INST and for a non-INST kind. It should check that Section returns the expected section, including that INST reads INSTITUTION and INSTMODE and not MASTER and CONNECTMODE. It should also check that Connect still returns false when the host or port is empty.